When a save loads before the first frame of play, the custom storms have not been built yet, so the game's storm list is still null. The awake states of the game's own storms, saved under keys counted by storm index, are then lost or misapplied. Loading at that point should restore them correctly.

At present GameStorms is an auto-property. It is set only when the custom storms are built for a WeatherStorms instance: that code records builtFor, keeps the game's storms array, and then puts the custom storms after them in a new list. Before that build happens, GameStorms stays null. A save applied before the first frame of play therefore has no game storms to map its per-index awake keys onto.

I will keep the built array in a private field and turn GameStorms into a computed getter. When WeatherStorms.instance exists and is not the one we built for, the getter reads the game's own array directly through StormAccess.Storms. The custom storms have not been added to that array yet, so it holds only the game's storms and in the game's order. Once the build has run, the getter returns the stored copy, because by then the live array probably holds the custom storms as well. If there is no instance at all, the getter still returns the field, which is null until the first build.

Tests should load a save that puts the game's storms to sleep and check that they are asleep once play begins.